When two sound managers exist in the same scene, they can both get destroyed and background music stops entirely. Calling the BGM volume control when playback cannot start (for example, no clip assigned) crashes with endless recursion. The stored volume also starts out of sync with the music source. One manager should survive, and music control should fail quietly.

The duplicate check in the manager's startup finds every Mng_Sound and, when there is more than one, loops over them and probably destroys each instance other than `this`. Unity's Destroy is deferred to the end of the frame, so if several instances start in the same frame, each still sees all the others. Each one then removes the rest, and no manager may be left. Keeping a static frame stamp and letting only the first instance in a given `Time.frameCount` run the cleanup lets that one win. Later duplicates in the same frame skip the sweep because the winner already destroys them. The `Volume` field is also never seeded, so I set it from the new AudioSource's volume right after creating it.

In BGMVolumeControl, the not-playing branch calls Play and then recurses, on the assumption that the source now reports playing. With no clip, or a clip that does not start, `isPlaying` stays false and the recursion never ends. I only recurse when `As_BGM.isPlaying` is true. A test should cover two managers created in one frame (exactly one remains) and a volume call with no clip (returns without overflow).